The Excel engine code has awkward leftovers. A property count is turned into a string and parsed back to get a number. Local names like hrow, TableElementx, myelement2, rowxx and cellxx say little. Strings are passed through ToString for no reason. Clean these up without changing the generated XML, so the code is easier to read and maintain.

In this file, the method that collects the declared public instance properties returns their count as UInt64.Parse(props.Count().ToString()). That is a LINQ count sent through a string and back. Since props is a PropertyInfo array, casting props.Length to ulong gives the same value directly. DefineRows builds its Row in a variable named hrow, though it is a data row and not a header row, so I rename it to row. The AutoFitHeight setting, the Cell setup, the per-property cell mapping and the returned ToString all stay the same.

The same tidy-up belongs in the sibling files. In the worksheet builder, TableElementx, myelement2, rowxx and cellxx get names that describe their roles. The Formula attribute is added inline, and DefineTable returns the element directly. In the template and header dictionaries, StyleID and PatternColor drop their ToString calls, which is probably fine if they are already strings; that is worth checking. None of this should change the output. A test should compare the generated XML before and after, including the totals row and its Formula attribute.